Today the trade-area functions write polygons that carry only AREA_ID, a copy of the store ID field and RING. Each area loses its store's other attributes, such as name, address and sales. Users then have to join them back by hand before they can label, symbolize or report on the areas. The output should carry all of the store's attribute fields. Functions that build further results from the areas, such as market penetration or overlap removal, also need to get at the areas they just wrote.

Right now ExecuteFunction looks up the store ID field in m_storesClass and takes the stores' spatial reference. It passes both to TradeAreaFunctionUtilities.CreateOutputFeatureClass at m_outputPath, then writes the areas and reports the count. The output schema is fixed at AREA_ID, the store ID and RING, so the rest of the store's attributes are dropped. Once the method returns, the feature class it produced is not kept anywhere.

I want the schema to come from GetOutputFields. It builds AREA_ID, the stores' fields and RING from the input class's fields and spatial reference, through a shared OutputFields helper. That way the declared output and the created feature class cannot drift apart. It returns null when there is no input class. The creation helper takes the path and a fields collection. WriteAreas has to fill each new feature from the site's own feature rather than from a single ID value. Both of these probably live in the utilities, and that side of the work has to go with this.

I also keep the written class in m_areas, and I route the path through a virtual AreasPath that defaults to m_outputPath. A penetration-style function can then send the raw areas somewhere else and treat its own output as the final product. The count message names AreasPath so it reports where the areas actually went. Field name clashes are worth a test: the stores may already have an AREA_ID or RING field, or a shapefile may have field names too long for its format. A test should also check that each area holds its store's attribute values and the right RING.